The pop-up tests' page helpers repeat their own book setup. They start the book on page 5, patch the scene list and press Next, and they build a full example circle page only to reach its grammar/video links component. That duplicates setup that other test pages already share, and it brings in an exercise the pop-up tests never use. The tests should open a plain task page the same shared way the other page helpers do.

Today Open calls BookHost.Start(5), swaps scene 6's builder in BookHost.Scenes(5), hands the list to Engine.SetBuildScenes and presses Gm.nextButton. That is the same sequence TickWriteSoundPages.Open already provides, so I will forward to it with IInteractiveModuleLogic as the type argument. Circle builds PageScenes.Circle(false, PageScenes.Exercise), which is a whole exercise. It then passes the PageManager along with the ShowMoreGrammarReferenceVideoLinks taken from the first module. The pop-ups only need the links. PageScenes.Task("Circle", false, out _, typeof(CircleLogic)) gives a circle task with no items, and I can read the links component straight off it. The setup callback then takes only the links.

The one test that used the page argument is the word-list test, which set UnitIndex and LessonIndex. It now assigns them on Gm.pageManager after opening. That works because the values are read only when the word list opens. The other tests just drop the page parameter. The existing pop-up tests should still pass once they call Task: the show-more button is on, the grammar pages show, the caption sizing is right, and the word list shows rows for unit 1, lesson 2.